System State plugin backup items saved with the "rbsss" extension are not recognised as System State when the plugin name is worked out from the file extension. The extension lookup expects "rbss", so these items are mislabelled. They should map to "System State", and a test should guard against this happening again.

The extension-to-plugin switch in the scan library maps "rbss" to "System State", but plugin items for System State carry the extension "rbsss". A file like state.rbsss therefore falls through that case and never gets the System State plugin name. That probably also throws off how its prepared name is built, since the other plugin types get a distinctive suffix. The fix is to match "rbsss" in that case, rather than add it beside "rbss". I'd want to check whether anything still writes "rbss" before dropping it.

In the existing test that covers Exchange (rbexag) and SQL (rbsql) plugin items, I'll add a state.rbsss file and register it with AddPluginItem as "System State" with extension "rbsss". Then I'll assert that a prepared entry starts with "state.rb" and ends with "SD001.rbx". That pins down both the recognition and the resulting naming, next to the mail XD001 and database QF001 checks.